The calculator's per-operand digit counter is declared as `DigitsAddedCurrenOp`. The misspelling ("Curren" instead of "Current") gets copied into every place that reads or resets it. Those places include the equals handling, the sign toggle, the decimal point, the clear key, digit entry, delete, the error routines and the arithmetic branches. There is a similar slip in the closing-bracket helper's name. The misspelling makes the code harder to search and read, and it invites new code to spell the name wrong or inconsistently. Please correct the spelling everywhere. Calculator behaviour must stay exactly the same.

The field `int DigitsAddedCurrenOp = 0;` counts how many characters have been typed into the current operand. Many places depend on it. Digit entry treats a zero count as the start of a new operand, so the key replaces the display instead of appending to it. The decimal-point handler writes "0." and increments the count when it is zero. The sign toggle shows a lone "-" and counts it when an operator is pending and nothing has been typed yet. The width checks in this file and the digit-entry code never block the first character of an operand. The equals path appends the main text to the expression only when digits were typed after +, -, × or ÷. Resets to zero happen in the arithmetic branches, in the error routines, on delete-to-empty and in the clear handler.

Nothing is functionally wrong. The problem is the name: "Curren" is a typo. Anyone searching for "Current" misses these uses, and new code risks mixing the two spellings. The closing-bracket helper, `IsLastClossingBracket`, has the same kind of slip, so I'll correct it to `IsLastClosingBracket` in the same pass. That keeps the cleanup consistent.

This is a pure rename. I'm not adding an alias property or keeping the old name alongside the new one. Two names for one counter would be more confusing than the typo. The field is a private instance member, so no outside code can depend on it. The rename touches every reference, and the compiler will flag any I miss. I'll also update comments that name the field, such as the one near the width checks that says the first digit of an operand "is never blocked by width". Otherwise they would point at an identifier that no longer exists.

The edge cases are about leaving behaviour alone, so the rename must not touch any expression around the identifier. The sign toggle still increments only when `CurrSumOpp != CurrentOperation.NULL` and the count is zero. The decimal-point branch for `BondSDT`, `BondRDT` and `DeprDateOfPurchase` still increments unconditionally. The width guard in this file still fires only when `fontChangeTimes` is 3 or -3, `textWidth >= viewWidthDP * 2.4f`, and the count is nonzero. The `Xy` and root branches still choose between `Math.Pow` and a plain parse based on the count being nonzero and `LastSummation` being non-empty. I'll read each edited line against its original to confirm that only the identifier text differs.

Besides this file, the rename reaches the declaration, the arithmetic and operator code, the error-raising helpers, the number-key handler and the delete logic. The bracket helper's definition has to change with its call site. Other files probably mention it too, so I'll search the whole project for both old spellings. Comments and XML docs count as well, because the compiler won't catch those.

Tests should pin down behaviour rather than names. Typing "-" right after an operator shows a lone "-". Pressing "." on a fresh operand gives "0.". A digit after an error clears the error state. Pressing equals after "5 + 3" appends the 3 to the expression. Clear, followed by a digit, replaces the display. If these pass before and after the rename, it was safe.